When the game is closed, anything the player did since the last autosave is lost. Buying a pig and quitting right away should still leave that purchase on the server. Players expect closing the game not to throw away progress.

Right now the Alice session only gets its purchase onto the server because the script ends with "wait 35". That presumably gives the periodic autosave time to run. A real player who buys the pig and closes the game at once would lose it. The fix belongs where the engine reports the quit. In sparkscontroller I'll handle OnApplicationQuit and call AutoSave, but only when isLogin is set. A player who never logged in has nothing to save and no session to save it with. Shortening the autosave interval would only make the window smaller, not close it. For the hook to fire in tests, the headless host has to call UnityEngine.Engine.Quit once its input loop ends.

The test should pin this down by quitting straight after the purchase, with no wait. The script presses escape, then btnYes with QuitGame true, which is probably the quit confirmation. The asserts then still expect Bob's data to hold the pig bought in that session. The last number in Bob's pig entry is probably tied to when the save happens, and that timing now moves. So I'll only assert the "alive pig 2 1 " prefix and not the exact 50.